Grid pages that bind a column to a dictionary need more convenient ways to call the dictionary-column setup. Today a caller has to spell out every argument. We want shorter forms: a column key with where-filter arguments, a column object alone, a column with the fields to show, and where-filter plus read-only flag followed by the show fields.

The class already has a fuller SetDictionaryColumn. It is reached from the columnname convenience just above, which resolves the key through grid.Bands[0].Columns.FromKey and passes null and true. Calls elsewhere also assume a string-plus-where-args-plus-readOnly form and a column-plus-showFields-plus-whereArgs-plus-readOnly form. Both still need a check that they exist with those exact signatures. Right now a caller holding an UltraGridColumn, or wanting to pass only show fields, has to write out the nulls and the true for readOnly.

I will add thin overloads that all forward to those fuller forms, with readOnly defaulting to true and absent arguments passed as null. That matches the existing convenience. The overload that takes whereArgs, readOnly and then params string[] showFields puts the field list last so it can be a params array. I have to watch overload resolution. Passing null for whereArgs next to other null-accepting overloads may become ambiguous. A params call with no fields gives an empty array, not null, and the underlying method may treat those two differently. That needs a look. A test should check that each overload reaches the same column setup as the explicit full call.